The purchase order search screen in Accounting is out of step with the names the rest of the code base now uses for purchase order lookups, search fields, due-date choices, security rights and the result grid's view definition, so it no longer builds. It needs to use the current names while keeping its behaviour. Buttons and context-menu items must follow the same rights as the order form. The status filter must still start on the configured default. Clear must still reset the date range to "any date". Searching by a typed list of order numbers must still work.

The search view still refers to an older vocabulary. It fills its combos from lookup collections named AccPurchaseOrderSearchField, AccPurchaseOrderStatus and AccPurchaseOrderInvoicedStatus. It gates its buttons and menu items on rights such as AccPurchaseOrderNew, AccPurchaseOrderGenerate, AccPurchaseOrderApprove, AccPurchaseOrderCancel and AccPurchaseOrderView. It checks the search field against PurchaseOrderSearchField.InvoiceNos. It loads its grid from a database view definition through ExternalConstants.ViewDefinition_AccPurchaseOrderSearch. The business rules now speak of PurchaseOrderStatus.Pending/Approved/Cancelled, PurchaseOrderInvoicedStatus.Uninvoiced, PurchaseOrderSearchField.AllFields and TaskDueDate.DueToday/DueNextDays7/DueNextDays30/DueAnyDate. The order form now checks rights named AccountingPurchaseOrdersTabsBasicsView, AccountingPurchaseOrdersFunctions and AccountingPurchaseOrdersFunctionsPrint. The search view has to move to the same names.

For the lookups, I point the three combos at the PurchaseOrderSearchField, PurchaseOrderStatus and PurchaseOrderInvoicedStatus collections. The default status keeps coming from configContainer.AccPurchaseOrderDefaultStatus, cast to int and resolved in the status collection. The blank Guid.Empty entries for status and invoiced status stay in place. For the grid, I switch InitializeView to ViewDefinitionSource.ClassCode with ViewDefinitions.MainPurchaseOrder. The old database constant does not fit the new naming, and a class-code definition keeps the column layout with the code. I still need to check that MainPurchaseOrder exposes the columns the rest of the view reads.

For rights, I map each one to the Accounting purchase order function rights. New becomes AccountingPurchaseOrdersFunctionsCreate. Print and Email both move to AccountingPurchaseOrdersFunctionsPrint, which keeps the existing pairing. Approve becomes ...FunctionsApprove and Cancel becomes ...FunctionsCancel. The View menu item becomes the top-level AccountingPurchaseOrders right. I apply this mapping identically in Bind and in the command-menu handler so buttons and menu items cannot drift apart. The form already uses ...FunctionsPrint for its print and email buttons, so the two screens agree.

The date range needs more care. The combo is currently filled from TaskDueDateRange, but Clear looks up its "no range" item in the TaskDueDate collection. Those are probably different rows, so the Contains guard in Clear could never match. I fill the combo from TaskDueDate as well. I have Clear look for TaskDueDate.DueAnyDate, which is the value the business rule turns into the minimum date, so it means all dates. The Contains guard stays, because the list is only filled once an Approved or Cancelled status has been chosen.

The invoice-number mode becomes PurchaseOrderSearchField.OrderNoList in both places that test it. One is the validation path that appends a separator and moves the caret. The other is the selection filter that keeps typed order and duplicates and drops untyped orders. Both must use the same member, or the two would disagree about which mode is on.

A test should pin down several things. Each button and menu item should be enabled exactly when its mapped right is held, with Print and Email tied together. Initial load and Clear should both select the configured default status. After an Approved status has been chosen, Clear should land on the DueAnyDate entry. In OrderNoList mode, the returned selection should follow the typed sequence, repeat orders typed twice and omit orders whose numbers were not typed.